The prototype rig scene always puts the two left-hand tests in, lftArmtest and LftArmBipedIKTest. By the rig's own description these put the left hand at every touch, so in the ordinary rig scene every touch pulls the left hand and gets in the way of the other drag tests. I want the rig without them by default, and a separate scene that can be built by name ("hands") and is the same rig with the hand tests. That way each behaviour can be looked at on its own.

Right now the rig builder makes the camera, the figure "Basic_Rig_04" with its joints and IK, the flags and the Target handle with leftarmtouch. It also always adds a "lftArmtest" object with lftArmtest, and a "LftArmBipedIKTest" object whose component gets the full-body IK and the biped IK. These two put the left hand at every touch, so they take over the rig scene. I don't want to drop them, because they are still worth running. What I want is to choose per scene whether they are built.

The setup code already has a split: a scene builder takes a bool, as BipedScene does for penguin and robot. So the rig builder gets a hands parameter. Only the two hand-test objects go inside the condition. The flags, GlobalVariables, collision2 on the camera, Target with leftarmtouch, and the left-hand effector placement stay as they are in both scenes. This keeps one builder instead of two copies of a long scene.

In the scene list, "hands" goes right after "rig", and the Build switch maps "rig" to the false case and "hands" to the true case. The header comment and the flags comment need to say the hand tests only come with the hands scene. Anything else that walks the scene names, such as a test or menu, probably needs a look so it picks up the extra entry.

A test should check two things. Building "rig" must leave no lftArmtest or LftArmBipedIKTest object. Building "hands" must give both, with ik and bik set to the rig's solvers. Leftarmtouch and the flags must be present in both scenes.